Use cases return a mix of custom outcome types, and some callers do not pass their cancellation token along. Rejecting an import message should report success or failure in the same shared result shape as the other use cases. Callers then handle outcomes one way, and cancellation reaches the work it should stop.

Right now `RejectImportMessageCommandHandler` builds a `RejectDocumentRequest` from the request's id and reason. It awaits `_useCase.ExecuteAsync` with the cancellation token and gets back a `RejectDocumentOutcome`, then branches on `IsSuccess`. That outcome type is a one-off. Elsewhere the code already relies on CSharpFunctionalExtensions results, for example the code result with `IsSuccess` and `Value` in the pre-approved code view model. So the reject use case should return a plain non-generic `Result`. A rejection has no value to hand back, so `Result<T>` would add nothing. Keeping a mapping layer from the old type would only preserve the duplication.

In the handler this mostly means importing CSharpFunctionalExtensions and changing the declared type. `IsSuccess` keeps its meaning. The failure branch probably reads the error, so I still need to check that it compiles against `Result.Error` as a string. The message store stays injected and unused, as the comment notes. The use case's signature and implementation have to change along with it, along with any other callers and test fakes. Tests should cover both branches, with the fake use case returning `Result.Success()` and `Result.Failure(...)`. They should also check that the handler passes its cancellation token through to `ExecuteAsync`.